The navigation helpers in csButtonsController, NavigationAuto and NavigationNone, declare their local Navigation struct on one line and assign it on the next. That split adds noise and nothing else. It should read as a single declaration with an initializer, with behaviour exactly as it is today.

Both helpers build a fresh Navigation value, set its mode (Automatic in one, None in the other) and then, if _button is non-null, go on to the remaining steps. The local is declared without a value and assigned new Navigation() right after. That pattern suggests an intent that isn't there, such as conditional assignment. Merging it into one initialized declaration says the same thing more plainly. The same cleanup is going on in other scripts, for example dropping redundant parentheses and renaming a misleading plural local, so this fits that pass.

I keep the explicit type rather than using var. That matches the surrounding style, and it makes clear that Navigation is a struct being value-initialized. Since Navigation is a value type, new Navigation() yields the default struct either way, so mode assignment and button handling are unaffected. No other code needs to change. A test should only confirm that after each call a non-null button ends up with the same navigation mode as before, and that a null button is still ignored.